There is no test showing that a kill zone treats the player and enemies differently. When an enemy enters a kill zone, the player should be unaffected. When the player enters, the player should be hidden, moved back to the respawn point, shown again after a short time, and not left gripping anything. Without a test, a regression here would go unnoticed.

The enemy tests cover stomping and cannon interactions, but nothing checks what a respawn trigger does when something other than the player touches it. I want a test that builds a "KillZone" object with a BoxCollider and a RespawnTrigger inside Start. It then uses Host.Enter to feed the zone the goomba's collider first and the hero's collider second. After the goomba enters, hero.hidePlayer should still be false. That proves the trigger filters on the player and does not fire for any collider.

After the hero enters, hidePlayer should turn true and the position should snap to the respawn point. PlayerTests.Near checks that point with a tolerance. I expect it to be (1.5, 0, 0) in this fixture, but I still need to confirm that against the scene setup. Then I run frames with RunUntil, bounded at 200 steps of 0.05, until the hero is visible again. At that point isGrip should be false, so a respawn never leaves the hero stuck on a ledge grip. This needs no production changes if the trigger already behaves this way.